The arena has a test for the case where the player has no match points and no match-point drink: the player is sent to the shop. The more common case has no test. In that case the points are empty but the player still holds a drink. The game should offer the drink in the item popup, use one when the player confirms, show the points going from 0 to 10, and then continue into the match against the chosen opponent. This flow spends a player's item, so a regression here costs players real resources. It needs a test.

Today the arena rule tests cover one branch of the empty-points case. The test sets `match_point_recovers_at` an hour in the future, removes the stack for item 2 (the drink) and opens the arena. It then expects a dialog whose right button leads to the Shop scene, with no opponent user chosen. Nothing checks what happens when the drink is still in the inventory, and that is the branch that consumes an item and changes server state.

That setup stores the recovery time as the raw result of `ToUnixTimeSeconds`, which is a long. The server state is JSON that the fake server and the client probably read back as an int. A long node may not convert the way an int does, so that may be fragile. I am casting the value to int in the existing test. The new test writes it the same way, so both tests seed the state in one shape.

The new test boots to the top screen and waits for network work to settle. It wires the arena scenes and goes to the arena from the menu. The match screen opens the item popup from its `SelectItemPopupPrefab`. The test harness assembles views from parts, as the `MatchTests.Part` and `Spawn` helpers do, so I build that popup the same way. The holder gets a `UIPlayTween`, a `BoxCollider` and a `TweenScale`. It also gets a `ListAdapter` whose row prefab is a spawned `ListAdapterItem`. The holder is left inactive, and a `Popup` component points at the adapter. I then assign the holder to the loaded ArenaMatch resource. The popup is created under the match's `UIRootPopupObj`, and that object currently gets only a `UIRoot` in the shared arena wiring. It probably needs a `UIPanel` too for NGUI widgets to render and tween under it, so I am adding one there. That helper lives in the other arena test class, so the earlier arena tests pick up the panel as well.

For timing, I tap Match and wait until the ArenaMatch view exists and its `MatchOpponentList` has rows. I then pick the first opponent through `OnMatchMoment(0)` and `OnMatchPreparation(0)`. The popup opens with a tween, so I wait until it is opened, the tween has stopped, and the list holds exactly one item. Clicking a row before then could hit an unbuilt list. Next I click that row, decide, and wait for the simple dialog message to be active in the hierarchy, not merely present.

The assertions pin down the outcome the player sees and the state the server keeps. The dialog text must end with "0 >> 10", which shows the refill from empty. The server's stack for item 2 must have a count of 1 afterwards, so the decision is checked against server state and not only the UI. After the confirm button the game must load TeamScene, and `OpponentUser.user_id` must be 20. That proves the match continues with the chosen opponent and does not fall back to the shop path.

I am leaving alone the case where the player cancels the popup or has several usable items. The list is asserted to hold exactly one entry so that the test is deterministic. Those variants can get their own tests later.